The check that flags waste commodities (error "062") only fires when the proper shipping name from the IATA table contains lower-case "waste". Names written as "WASTE" or "Waste" are missed, so real waste shipments get no error. The check should work whatever the case.

Right now I take the first `IataTableHolder` from `iataRecsArr` and pass its `getProperShippingName()` straight to `DataTypeUtils.contains` with the literal "waste". The existing comment already points out the problem. Other checks in this area compare upper-cased text, so table entries are probably upper case. A case-sensitive search for lower-case "waste" then misses exactly the entries it should catch, and `setDghzErr("062", ...)` is never raised for them.

The simplest fix matches the convention the other checks already use. I upper-case the table name and search for "WASTE". I could make `DataTypeUtils.contains` ignore case instead, but that is shared code and would change behaviour for every caller, so I keep the change local. Calling `ToUpper()` would throw on a null name, whereas the current call merely passes null to `contains`. So I add a null guard, and a null name is simply treated as not waste. Tests should cover "WASTE", "Waste", "waste", a name with no "waste" in it, and a null name.